The UI services no longer build against the current shared infrastructure and media library. Several enum members were renamed there. The player states Idle, Uninitialized, Finished and Waiting are now Stopped, Unknown, Completed and Prepared. The sound manager's Idle state is now Stopped. Some application sounds have new names, such as CallFailure, ConferenceJoin, ConferenceLeave and Disconnect. MediaDeviceKind now clashes between the two namespaces. The sound manager and related services need to compile again and behave exactly as before: same status logic, same wav files and same ring-tone setting keys.

The sound manager sets its overall status from its players. If at least one player is Playing, the manager reports Playing. Otherwise it reports the idle value, which is now called SoundManagerState.Stopped. When it checks whether a device is busy, it treats any player whose status is not the resting state as in use. The rename swaps PlayerState.Idle for PlayerState.Stopped in that check. The test also ORs in `== Disposing`, which is already covered by the first clause. I am keeping the rename purely mechanical, so the condition keeps its current shape. I am not rewriting it here. The comments still say "Idle" and probably deserve a wording pass later.

The file imports both Welnolin.Media and LanbeNo.Ui.Infrastructure. Both probably define a MediaDeviceKind, so the bare name is ambiguous. A using alias that points at the infrastructure type settles this for the whole file. It avoids qualifying every use, and it matches how the event-args file and the health report handle it.

The two sound mappings need the new ApplicationSound names. CallError, CallJoinConference, CallLeaveConference and CallDisconnected become CallFailure, ConferenceJoin, ConferenceLeave and Disconnect. The wav file names stay unchanged, and so does the explicit "RingToneWhenCallHungup" key for Disconnect. One edge case needs care: the fallback arm builds its key from the enum name with `Sound{sound}`. Any sound that is renamed and has no explicit arm now produces a different key. For CallFailure, for example, the key moves from "SoundCallError" to "SoundCallFailure". Stored user settings under the old key would probably stop being found. That needs a look before I settle on this. It may be better to pin those sounds to their old keys explicitly.

Other places have to move in the same way: the player class, the health report's HealthStatus.Disabled, the contact phone-number types, and the CallHistoryCause qualification. Tests should check that every ApplicationSound maps to the same wav file as before. They should check the setting key produced for each renamed sound. They should check that the manager reports Stopped, not Playing, when players are only Paused or Prepared. They should also check that a Completed or Paused player still marks its device as in use.